The vehicle identification namespace and its web client class are misspelled "Indentification" in their names. This misspelling spreads into every caller in the DAT working code and makes the API awkward to find and read. Rename both to the correct spelling "Identification", with unchanged behaviour.

Today this file imports LormeMex.DAT.VehicleIndentification. When it translates a VIN dossier, it builds a DatVehicleIndentificationWebClient from a cloned _datAuthentication and _datSettings, then calls GetVehicleTranslationDossier with the vehicle, the DAT e-code, the construction time, the container and the combined release restriction flags. The only problem is the typo in the namespace and the class name. The underlying service client field is already spelled _vehicleIdentificationServiceClient, and the methods such as GetVehicleIdentificationByVin are already correct, so only the two identifiers need fixing.

I'm renaming the namespace and the class directly rather than keeping an alias or an obsolete subclass under the old name. The misspelled name should not survive, and all callers live in this solution. So I update the moved client file, this file, and the two other working classes that use it. Their local variable names get the same fix, while arguments and call order stay as they are. I still need to search the project, including any remaining uses and reflection or config strings, for "Indentification". Beyond a clean build, testing is limited to confirming that VIN identification and translation produce the same dossiers as before.